Users whose saved preferences have no entry for a provider, or an entry with no credential environment variable, get no working default for it. Such a provider should be present and enabled by default, and should point at a sensible environment variable. This lets it pick up a key without manual settings edits.

Provider entries live in Preferences.Providers and are matched by ProviderId, ignoring case. Key resolution, such as ResolveSunoApiKey, only adds the entry's CredentialEnvironmentVariable as a candidate when it is non-blank. So a missing entry, or one with an empty variable, gets only the fallback candidates, and possibly no key. I want one small helper, EnsureProviderPreference(providerId, credentialEnvironmentVariable). It adds an enabled entry with that variable when none exists. When an entry exists, it fills in the variable only if the current value is null or whitespace. Filling only blanks keeps any variable the user chose and leaves IsEnabled alone on existing entries, so a provider the user turned off stays off.

The callers still need checking. They are probably in preference loading, once per provider (DeepSeek, Suno), and they must run before any key resolution. Tests should pin down four cases: a missing entry is added enabled with the variable; a case-different ProviderId counts as existing and creates no duplicate; a blank variable is filled; and an existing non-blank variable and a disabled state are both kept.